Purchasing user rights are not applied reliably. When the module starts, each permission (edit, new, delete, print, reports, grid, setup, status, user, budget, approve, receive, docs, mail) should reflect the user's rights string from SQL Server. Today a "1" never turns a permission on. A missing or short string leaves permissions in whatever state they already had, and administrators do not get every permission explicitly. The module's own identity is also not set up front. Each flag should come out exactly as the rights string says, with administrators getting everything, so access control behaves predictably.

AssignModuleRights reads UserModRights one character at a time with Mid. Each check can only clear a flag: Rt_Admin is set to False when position 1 is "0", and the other flags are set to False when positions 4 through 17 are "0". Nothing in that routine ever sets a flag to True. The result depends on each flag's starting value, which I still need to confirm. If the flags start False, a user with "1"s never gains anything. If they start True, any position that is not exactly "0" grants the right. That includes positions past the end of a short string, because Mid returns an empty string there. For administrators the inner block is skipped entirely, so their other flags are also left at their starting values. The flags are never reset, so running the routine again would carry stale values forward.

I will make every flag a direct comparison against "1". Each flag then has one source of truth, and a short or malformed string fails closed. Rt_Admin gets the same treatment. When Rt_Admin is True, I will set all fourteen flags to True explicitly instead of relying on their defaults. I considered adding matching "1" branches next to the existing "0" ones, but that doubles the lines and still leaves any other character undefined. A boolean assignment is shorter and covers every case. Positions 2 and 3 are not read here, and I am leaving them that way. The cascade that follows, beginning with the Rt_Edit = False check that clears Rt_New, stays in place and now works from flags that are actually set.

ModuleNo is declared As Object but never initialised, so it starts as Nothing. Each module's EXE is meant to know its own module number. I will initialise it to sstModules.clsModules.ModuleNo.mod_Purchase where it is declared. The new startup entry point runs MainStartup, which checks the launch and then assigns rights. That check probably depends on ModuleNo, so it needs to be set before any startup code runs. I still need to confirm what MainStartup compares it against.

Tests should cover these cases. An admin string must yield all flags True. An all-zero string must yield all False. A mixed string must map each position to the right flag, followed by the Edit cascade. A string shorter than 17 characters must give False for the missing positions. Calling the routine twice with different strings must leave no stale flags.